The interop wrappers for the UniGLTF array extension, and similar generated bindings elsewhere, are hard to read and maintain. Argument marshalling is cluttered with explicit casts to Il2CppObjectBase on values that already convert implicitly. The second argument slot is written through manual pointer arithmetic instead of plain indexing. Some methods also copy the returned pointer into a throwaway local before checking it. I want these bindings to read cleanly while doing exactly the same thing at runtime. The same argument slots must be filled, null must still become a zero pointer, and the same generic method pointers must be resolved.

Right now SelectInplace in the array extensions fills a two-slot stackalloc'd IntPtr buffer. The first slot gets IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)src). The second slot is written by casting the buffer to an integer, adding sizeof(IntPtr), and casting back. The buffer then goes to il2cpp_runtime_invoke as a void**. The nested MethodInfoStoreGeneric class builds its static Pointer the same cluttered way. It casts a freshly constructed Il2CppSystem.Reflection.MethodInfo to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull.

The casts add nothing. The values being passed are probably already Il2CppObjectBase subclasses, so the conversion is an implicit upcast. Dropping the cast should bind to the same overload and produce identical IL semantics. I still need a look at the parameter types of src and pred, since the cast would matter if one of them were typed as an interface or object. In the Pin wrapper there is a (Il2CppObjectBase)(object)src double cast. That one needs a check that src's declared type still converts without it. The pointer arithmetic for the second slot is just intPtr[1] written the long way. Indexing on an IntPtr* scales by the element size, which gives the same address, so I'll use indexing instead of keeping a hand-rolled offset. The comment above the slots already describes them in parameter order at one pointer-size offset, and that stays true.

Null handling must not move. Il2CppObjectBaseToPtr turns null into a zero pointer. In SelectInplace the NotNull variant is only used on the new MethodInfo, which is never null. I won't touch anything else here, including the exception check after the invoke.

The same cleanup applies across the other binding files. That covers the write-barrier setter, the static field getters and setters, the FormatterExtensions and FromBytes/ToBytes method-info stores, and the Pin create methods, where the redundant intPtr3 local also goes. A test should invoke SelectInplace with a real array and delegate and check that the result is wrapped correctly. It should also pass a null argument and confirm the runtime receives a zero pointer rather than crashing earlier. Finally, it should resolve the generic method pointer for at least one T.